On the loading order screen, ticking a document in the documents grid doesn't update the remaining-capacity figure until the cell is left. A large or negative value (such as -500.00) is also cut off by the too-narrow label. Each tick should update the figure right away, and the whole figure should be readable.

Today gridDokumenta commits edits only from CurrentCellDirtyStateChanged when IsCurrentCellDirty is true. The capacity is recomputed only in CellValueChanged through PisiNosivost. Under Mono, a ticked checkbox cell is not marked dirty. The tick reaches the row only when the cell is left, so labKG keeps the old number. I'll handle CellContentClick, which fires on a click or a space on the tick. When the column's DataPropertyName is "Oznaci", it commits the edit. That makes CellValueChanged fire at once. I'm keeping the dirty-state handler for runtimes that do mark the cell dirty. The extra commit is probably harmless there, but it's worth a look.

labKG is only 30 pixels wide at 900,52. That can't hold a formatted value like 3,000.00 or -500.00. I'll widen it to 80 and move it to 830,74. The test should tick the two rows in turn and check labKG shows 3000 and then -500 in N2. It should also check that TextRenderer's measured width fits the label.